The scripted game harness is too forgiving to catch two real bugs. Picking up an item with E works only when the key press and a physics step land in the same frame, because the check runs inside a per-physics-step trigger callback. Units clicked onto the ground are placed on the wrong horizontal plane whenever the placement height is not zero. The harness places units at height zero and lines frames up neatly, so neither problem appears. I want it to run closer to a real game so these bugs show up, and I want both fixed.

Right now the harness builds the scene, runs a single Engine.Frame at the end of setup, and for "wait N" runs exactly N frames. InstUnits gets no Height, so it stays at its default, which is probably zero. At zero, the sign of the plane's distance makes no difference, so building it with new Plane(Vector3.up, Height) looks right. In fact Unity's Plane distance is measured the other way, so a positive Height puts the plane below the origin. I will give units.Height the value 1 in the harness, negate the distance in InstUnits, and change the expected unit position in the test to (5, 1, 4).

For the E key, Interaction calls Input.GetKeyDown inside OnTriggerStay. That only works if a key-down frame is also a frame with a physics step. I will record the press in Update and hand it to the next physics step through FixedUpdate, which means the trigger reads a buffered flag instead of querying input directly. On the harness side, each step of a wait will run two Engine.Frame calls, and setup will run one more frame. The aim is that updates and physics steps no longer line up one to one, so an input check in the wrong place fails. How Engine interleaves Update and FixedUpdate needs a look to confirm that doubling actually creates that gap.

Doubling the frame count changes enemy timing in game time. I will set the enemy's AttackSpeed to 0.25 and move the test's wait before the attack check from 8 to 11. The test still has to show the attack is active after that wait and ends one wait later. The E pickup test should keep passing only because of the buffered press, which is the regression check I care about.